The EEditFlag enum is written under a different member name almost everywhere it is used: EDITED and NOEDIT here, Edited and Unchanged elsewhere, plus UPDATE, DELETE, INSERT, NONE, Edit and NoEdit. Callers should use one consistent set of names for the states "registered/unchanged", "modified", "appended" and "deleted". That lets the code build against the enum's single definition and keeps readers from wondering whether NOEDIT and NONE mean different things. The address converter's flag assignments in particular must use those names, and what it does must not change.

In CAddressConverter, subject and content settings are marked EDITED when IsEntry is set and NOEDIT when it is not. Prefix and suffix settings are marked NOEDIT when the string is Nothing or empty and EDITED when it is not. The logic is fine. The problem is only the member names. Other utilities refer to the same enum as Edited/Unchanged, UPDATE/DELETE/INSERT/NONE and Edit/NoEdit. These all look like older spellings of the same few states, and the enum now names them Registered, Modified, Appended and Deleted.

The mapping follows from how the flags are used. NOEDIT, Unchanged, NONE and NoEdit all mean "present and untouched", so they become Registered. EDITED, Edited, UPDATE and Edit become Modified. INSERT becomes Appended and DELETE becomes Deleted. In this file that means IsEntry or a non-empty prefix/suffix gives Modified, and everything else gives Registered. I will keep the conditions and the order of the branches exactly as they are, because the goal is a rename with no change in behaviour. I also won't add compatibility aliases to the enum, since they would keep two vocabularies alive. The code comment mentioning NOEDIT is worth updating at the same time, and any remaining uses of the old names across the project still need a search.

One edge case to keep: a prefix of "" and a prefix of Nothing both still map to Registered. A test should run the converter on lists that mix IsEntry true and false and that hold Nothing, empty and non-empty prefix/suffix values. It should check that the entries become Modified or Registered exactly as before. The speed-dial, group and program-key export filters, which accept only Modified or Registered, should still include those same entries.